Right now, picking up the jetpack boost during the post-hit invincibility cooldown ends the cooldown right away. The player loses invincibility and its effect in the middle of the jetpack. The jetpack should keep the cooldown's invincibility, the same way the cloak already does, so players aren't exposed mid-flight.

When a boost is activated, cBoostsManager enables it through m_ActiveBoost.EnableBoost. Then, if m_bInvicibilityCooldown is true and the boost is anything other than BOOST_CLOAK, it turns off invincibility on the character controller and switches off the cloak effect. The jetpack falls into that "anything other" branch, so picking it up during the cooldown strips the protection. The cause is that the exemption names only the cloak.

The smallest fix is to add BOOST_JETPACK to that exemption and update the comment to say both boosts keep invincibility. I'd keep the explicit exclusion rather than inverting the condition into a list of boosts that end the cooldown. That way any new boost still ends the cooldown by default.

I also need to check the rest of this branch and what happens when the jetpack's own duration ends. The cooldown flag, invincibility and effect probably still need clearing at some point, so I should look at how the cloak path handles that and whether the jetpack's disable path does the same.

A test should activate the jetpack while m_bInvicibilityCooldown is true and assert the character stays invincible with the effect still on. It should also confirm that another boost still clears invincibility in the same situation.